Payment requests are signed under the wrong acceptance setting. Signing should happen when the user has chosen to accept payments before sending, by selecting a certificate for signature. It should not happen when acceptance is meant to occur while sending an export file. Today, users with the certificate-based acceptance setting get unsigned requests, and users with the other setting get signatures they did not expect.

In BnkPrepareSendPaymentsRequest, the branch that sets _request.SignRequest to true, and relies on the signing certificate coming from the login data, is keyed on WhenToAcceptPayments.WhileSendingAnExportFile. That value describes accepting payments when the export file is sent, which has nothing to do with picking a certificate at preparation time. The option that actually means "sign with a chosen certificate before sending" is BeforeSendingWhileSelectingCertificateForSignature. So I am changing only the enum value compared against, and leaving the body of the branch as it is.

I won't add a second condition or build a combined check. The branch's own comment ties it to certificate-based signing, and that clearly belongs to one mode. Other callers or places that switch on _kiedyAkceptacjaPrzelewow probably mirror this mapping and still need a look. A test should check two things. SignRequest is set for the certificate mode, and it stays unset for WhileSendingAnExportFile and the other values.